The routine that fills the RECORDINGSCORING channel buffer picks its output-channel entry and its EQ entry through two locals whose names say nothing about their purpose. Anyone reading or changing the 64-byte layout has to work out which number selects which table, and the two are easy to mix up. I want those selectors named so it is clear what they index. The bytes written to the device must stay exactly the same, since the hardware depends on this layout. This goes with the clearer naming now being applied to the send path.

The method takes the RECORDINGSCORING list from `GlobalParameter.Instance.ChannelData` and writes into it in place. It fills offsets 0–19 with volume and phase words taken from `OutPutParameters[num1]`, where `num1` is 12. Offsets 20 and 22 get the separate `LMute` and `RMute` words. Offsets 24–33 get the L/H filter types, the cutoff indices found with `FindClosestIndex` against `FreqTable`, and the `ByBass` flag. Three 10-byte bands follow at offsets 34 to 63. All of the filter and band data comes from `AllEQParam[num2]`, where `num2` is 20. The nearby comments already explain the layout well, but the locals `num1` and `num2` carry no meaning. Nothing at the point of use shows that one indexes the output mix table and the other the EQ table.

That is the whole problem. It is a readability gap and not a wrong result. Both values are fixed literals rather than enum values, and the comment says so on purpose. A reader who sees `OutPutParameters[num1]` next to `AllEQParam[num2]` has to scroll back to the declarations to know which constant belongs to which table. Swapping them by mistake in a later edit would compile without complaint.

I am only going to rename the two locals to `index` and `index2`. I'm keeping the literal values and the existing comments. The comment invites one tempting alternative: replace the literals with enum-derived values, as the send path elsewhere is moving from raw casts to named `AudioChannels` members. I am not doing that here. The comment states that these indices do not come from an enum. I have not checked that any enum member equals 12 for `OutPutParameters` or 20 for `AllEQParam` in the sense this block needs. Tying them to an enum could quietly change which entry is read. A plain rename keeps the values where they are and makes the method read the same way as the other cleanups, such as `pieceCount`, `offset` and `remaining` in `SendMessage`.

The rename has to catch every use. That includes the L/H filter reads, the `ByBass` read, and all five per-band reads inside the three-band loop, where `GFQT[i]` is indexed through `AllEQParam`. One leftover `num2` would fail to compile, which is easy to spot. A worse case would be a name clash, so I still need to check that the method has no other local or parameter already called `index` or `index2` elsewhere in its body. The Chinese comment that labels channel 12 as the recording output stays right above the renamed declaration, so that context is kept.

Nothing outside this method should need to change. The locals are private to it, and the buffer contents are unchanged. The callers that send the RECORDINGSCORING buffer, with a chunk count of 2, which covers up to 100 bytes over TCP, see the same data. The list still needs at least 64 bytes, as the comment says.

A test should pin down that the output is byte-for-byte identical. It should fill `OutPutParameters[12]` and `AllEQParam[20]` with distinct, non-default values, including nonzero phases, both mute words, filter types, cutoffs, a true `ByBass`, and three different bands. Then it should run the method and compare all 64 bytes of the RECORDINGSCORING buffer against a captured expected array. Using distinct values in each table is important. That way, if the two selectors were ever mixed up during the rename, the test would fail instead of passing on matching defaults.